StoryCharLive2D stores the expression and act data it is asked to show, but Live2D draws nothing here, so nothing ever reads them. That is misleading dead state. Expression requests should simply be no-ops, and the class comment should say so.

Right now ShowLive2DExpression(Expression) writes to the private expression field, the Live2dActData overload writes to act, and RandomShowLive2DExpression picks a random enum value with UnityEngine.Random.Range over Enum.GetValues. Live2D draws nothing in this class, so nothing acts on those values. The summary even advertises that "the expression asked for is kept", which suggests a behaviour no reader gets. The random pick also advances Unity's shared random state for no visible effect, and that could probably shift other random draws. Keeping the fields "for later" is the obvious alternative, but it only preserves the illusion.

I'm emptying all three methods and dropping both fields. Their signatures stay, so callers compile unchanged. touchAction and ShowLive2D stay as they are. I need to check that nothing else reads the removed fields. The summary should now say an expression request shows nothing. A test should call each expression method, including with a null act, and confirm none of them throws.